On a slow machine, Frequency vs Time can be stopped before any record arrives at its own frequency. If the user then closes it, uses File > Recall (data only) to load a tone recorded at 20.9 MHz, and reopens the display from Setup > Displays, the recalled record should be analysed. The trace should show the tone's offset in kHz right away and again after each new Freq. In the case where Run was stopped first, the recalled data should give the same result it gives when Run is stopped later.

Today VsTimeRecallJob opens the display and enters 21.1 MHz and a 1 MHz bandwidth. Only then does it wait for the source to be running and turn Run off, so a record at the display's frequency normally arrives first. After that it closes the display, recalls the .tiq data and reopens the display, expecting "kHz -100;kHz 200;kHz -200". That ordering hides the slow-machine case. When Run is turned off before a record at the display's frequency comes in, the record the source holds at reopen time arrived while no display was open. It came from the recall, with the timing released. The display probably never takes that record's actual lengths the way it does for a new record, so nothing usable gets analysed.

I'll fix this where the display attaches to its source, next to the existing m_acqLength.Touch() handling. There I'll read source.GetDataSetObject().GetLatestRecordSet() and its GetLatestRecord(). If a record exists, I'll call SetActualDataParameters with its length minus the pre- and post-acquisition lengths, and its trigger position minus the pre-acquisition length. One alternative is to force a fresh acquisition when the display reopens. That would throw away exactly the recalled data the user asked for, so treating the held record like a newly arrived one is more direct. A missing record set or a missing record must be skipped, so a source with no data behaves as it does now.

For the test, the job gains an optional argument, probably "stopped". With the argument set, the job waits for Running, clicks menuRunRun_Click and waits for !Running before entering Freq and BW. Without it, the job keeps the current order. A new Fact runs the stopped variant and asserts the same log as the existing case. That pins the rule that recalled data is analysed regardless of when Run was stopped.